The auto-pick in Game sorts candidate units by how close their level is to the average player level, but the ordering is erratic. Units closer to the average do not reliably come first, and the sort can misbehave. Closest-level units should be picked first, with ties broken randomly.

The comparer passed to autoPick.Sort is not a valid ordering. It returns 2 when x's level difference is larger, which is fine. In every other case, including when x is strictly closer, it returns a fresh coin flip from UnityEngine.Random.value. So a closer unit can be reported as "greater", and comparing the same pair twice can give opposite answers. A comparer like that breaks the assumptions List.Sort makes. The result is effectively arbitrary, and the sort may even throw.

I want a proper comparison first: if the differences are unequal, return xlevelDiff.CompareTo(ylevelDiff). For real ties I still want randomness. I draw one random value per unit id into a dictionary before sorting and compare those values, so every pair compares the same way throughout the sort. Dictionary keys need distinct ids, and autoPick probably holds unique ids, but that is worth confirming. A test should check that autoPick[0] has the minimal level difference, and that sorting never throws across many runs with tied levels.